The target spawner in TargetManager has naming that doesn't match the rest of the C# code. The two launch methods for right and left targets take a parameter called `Speed` with a capital letter, as if it were a type or property. In the random-spawn loop, the local holding the drawn delay is called `getRandomWaitTime`, which reads like a method name. This makes the spawning code harder to scan and review. Please tidy these names so parameters and locals follow normal lower-camel conventions. Spawn timing, launch forces and every other runtime behaviour must stay exactly as they are now.

Right now the random-spawn loop draws a float each iteration with Random.Range between waveData.minWait and waveData.maxWait. It stores that value in `getRandomWaitTime` and compares Time.time minus lastRandomCreateTime against it plus reloadWaitTime. The `get` prefix suggests a call, not a value, so I'll rename the local to `randomWaitTime`. CreateRightTarget and CreateLeftTarget both take `float Speed`. The only use is multiplying the normalized force vector before AddForce with ForceMode2D.Impulse. Pascal-case on a parameter clashes with the lower-case `angle`, `scale` and `isBomb` next to it, so `speed` is the obvious fix.

The local is confined to its method, but parameter names in C# are also visible to any caller that uses named arguments. Callers pass arguments by position, probably. If any caller uses named arguments such as `Speed:`, it would stop compiling. I still need to search the project for that before relying on it. I won't touch the behaviour the nearby comments describe. That includes redrawing the wait every frame, the Random.Range(0, 100) pattern check, and the Y-axis rotation that only changes the horizontal share. Mixing behaviour changes into a rename would make review harder. Those are separate decisions anyway.

The edge case to watch is leftover references. Every `Speed` inside both method bodies must become `speed`. If one is missed, it either fails to compile or quietly binds to some member of the same name, if the class or base type has one. I'll check that no `Speed` field or property exists. No new test logic is needed. A play-mode check that spawned targets get an impulse of the requested magnitude, and that spawns respect the min/max wait plus reload delay, should pass unchanged. That would confirm the rename is purely cosmetic.